When several threads fetch online data for devices at the same time, the bookkeeping that records each device's last attempt time and result, plus the cached failure entry, gets corrupted or throws. Two callers for the same device can both find no entry and both try to add one, and a dictionary being written from two threads can break outright. The last-result record and the data cache need to stay consistent under concurrent use, whether the fetch succeeds, fails, or is never attempted, so that callers get dependable results without crashes.

After a device fetch, the method updates two shared dictionaries, `last` (a `Res` per DeviceID holding the time and success flag) and `Data` (a `LimitedListActualDataStructure<ActualDataStructure>` per device). There are three outcomes: success sets `result` true, failure sets it false and appends an `ActualDataStructure(DateTime.Now, null)` so that `G_Last` points at an empty entry and a later GetData retries, and the outer else path only records false. None of this is guarded. The ContainsKey-then-Add pattern races: two threads can both miss the key and the second `Add` throws. Plain `Dictionary` instances written concurrently can also corrupt their internals.

`ZamekData` is probably already the object that guards `Data` elsewhere in this class, so I'll take that same lock around each of the three bookkeeping blocks rather than add a new lock object. With one lock, readers of `Data` and writers of `last` agree on ordering. Switching to `ConcurrentDictionary` would fix the double-Add, but the code also changes `Res` fields in place and calls `G_Add` on the list, and those changes still need mutual exclusion. In the failure path, the `last` update and the null-data cache entry go inside a single lock so that no reader sees one without the other. The locked regions hold only dictionary work, so they stay short. I still need to check whether any caller already holds `ZamekData` on these paths. Monitor is reentrant, so that would be harmless, but it tells me the lock order is consistent with the rest of the class.

A test should run many parallel GetData calls for the same DeviceID across the success, failure and no-attempt paths. It should assert that no exception escapes and that `last` holds exactly one entry per device with a plausible timestamp. It should also check that after a failure `Data` contains the null-data entry and a later call tries the fetch again.